Long gamertags overflow the places where player names are drawn in tight space, such as the player pages around the ring. Each player needs a shortened name, at most 10 characters, that is always filled in and kept in step with the full gamertag whenever a player signs in or the defaults are set.

Right now this screen fills Global.playergamertag and Global.playerissignedin. At startup it sets "PLAYER 1" through "PLAYER 4". When a gamer signs in, slot 0 gets gamer.Gamertag, and slots 1 to 3 get "Player 2" through "Player 4". A full gamertag can be too wide where space is tight. Truncating at every draw site would repeat the same logic everywhere. So I'm keeping a parallel Global.playergamertagshort array, written wherever playergamertag is written. It stores the first 10 characters, using Substring(0, Math.Min(10, Length)) so names shorter than 10 don't throw. The default "Player N" strings are already short, so they are stored as they are.

The other screens that assign gamertags need the same pairing: the sign-in handler and the code that refreshes logical players One and Two. Otherwise the short name would lag behind the full one. A test should open the player pages after the title screen has named player one and check that they draw without error. If the array is left null or stale, those pages would probably fail.